The soft-delete methods across the accounting and lotto services copy the loaded entity into a second variable with a different name before changing it. Both names point to the same object, which misleads readers into thinking a separate copy exists. Remove the alias so each method works on the loaded entity directly, with no change in behaviour.

DeleteExpenseCode loads the entity with GetExpenseCode(id) and assigns it to modifiedToBeSavedExpenseCode. That is a reference copy, not a clone. It then sets Status to DbStatus.Deleted, calls SetTrackingData, and passes the alias to ApplyPropertyChanges with the entity set name taken from the original. ApplyPropertyChanges therefore copies the entity onto itself. The second name suggests an original/modified pair that does not exist.

I drop the alias and use toBeDeletedExpenseCode throughout. I am not introducing a real clone, because the tracked instance is already what gets saved, and a clone would change behaviour. The same pattern appears in the expense detail, machine, machine type, aggregate income, income detail, income code, surplus and lotto result deletes, so those need the same cleanup. Behaviour should not change. A test should check that deleting an existing code sets its Status to Deleted and makes the method return true, and that an unknown id still fails the same way it does today.